PackageService carries a test-only hook. It exposes a mutable internal static delegate so that tests running without WPF can skip collection synchronization, and production code has to route through that delegate. The service should call the WPF binding API directly, and the tests should still run on Mono. Separately, building the entry for an external tool throws when its configured RequiredVersion is not a parsable version. That case should be tolerated instead.

Today the constructor calls SynchronizeCollection(this.packages, this.packagesLock). SynchronizeCollection is an internal static Action that wraps BindingOperations.EnableCollectionSynchronization, and PackageTests overwrites it with an empty delegate. That puts a writable global and test-only wording into product code. I'd rather call BindingOperations.EnableCollectionSynchronization directly and give the test project a different route: supply a do-nothing replacement for the BindingOperations type when PresentationFramework fails to resolve on Mono. Then PackageTests installs that instead of reassigning the field. A limitation to document on the test side is that only this one type gets faked, so tests must not touch other WPF types. A test that constructs PackageService under Mono without throwing pins this down.

In the external-tool package entry, Version is chosen by a condition that calls Version.Parse(extToolSettings.RequiredVersion) whenever an installed version exists. A malformed or empty RequiredVersion throws there. Switching to Version.TryParse into requiredVersion means the RequiredVersion string is used only when version is null or it parses and is greater than version. Otherwise version.ToString() wins. When version is null the short-circuit still returns RequiredVersion unparsed, as before. A test should cover an unparsable RequiredVersion alongside a known installed version and expect the installed version string.